In ApplyPivotRotation, the local names make the pivot-rotation maths harder to follow than it needs to be. "radius2" actually holds the distance between the base point and the arc centre, and "afterCenter" actually holds the rotated base point. This misleads readers and future maintainers. Rename them so the names say what the values are. Behaviour must stay exactly the same.

ApplyPivotRotation builds a MatrixContext. It translates to (X, Y), rotates by -Angle, translates to the arc centre along the local y axis, rotates by the requested degrees, and translates back. Then it maps the origin through the matrix to get the new base point. The new Angle comes out as Angle - degrees. The value used for the offset is DistanceBetweenBasePointAndCircleCenter, but it sits in a variable called "radius2". That name suggests a second radius and says nothing of its meaning. The mapped origin is stored in "afterCenter", which reads as if it were a centre position. It is really the base point after the turn about the pivot. The comment on the frame also refers to "radius2", so it has to change with the variable to stay accurate.

I rename "radius2" to "distance", matching the property it copies, and "afterCenter" to "rotatedPivotPosition". I update the frame comment to say the centre lies at (0, distance). This is a pure rename. The matrix order, the signs of the translations and the newX/newY/newAngle assignments stay untouched, and so does the failure handling that follows. Both names are locals, so nothing outside the method needs to change. Existing tests should still pass. One worth keeping checks the documented example: at (0, 0) with Angle 0, a distance of 10 and a 180 degree turn, the base point should move to (0, 20).